The test for the Help menu's product ID dialog drives the modal window with its own polling timer scanned over open forms. It is fragile and hard to reuse. The test should handle the dialog in a clear, dependable way and still check the shown ID.

Right now the test builds a WinForms Timer with a 100 ms Interval. On every Tick it walks Application.OpenForms. When it finds a DispPid, it reads the ProductID text and clicks button1. The timer is started before the first Help item's PerformClick and disposed after it returns. This works only because the modal loop of the dialog pumps the timer. It has several weak spots. The handler can run again on later ticks. If the dialog never opens, the click just returns and shown stays null, and nothing says why. The same timer boilerplate is likely to be copied into every test that has to deal with a modal form.

I want to move this into a small shared UI helper. One part registers an action for the first form of a given type that opens. The other part runs the code that triggers the modal and waits around it. The test then says what it means in two calls. The helper probably has to stop watching once the action has run, and should surface a failure when the form never appears rather than leave shown unset. The assertion stays the same: the text shown in the dialog must equal LicenseCheck.GetProductNo().